The notification center's help commands do not line up with the actions the notifications raise. The network weak-settings and open-ports "learn more" buttons should open their help pages. The no-internet-for-updates and location-services-turned-off help should resolve against real action ids and the product's own help ids. Without this, those help buttons do nothing or fail to build.

HelpCommandProvider switches on the notification's ActionId and returns a help callback. Two arms key on WeakSettingFound and DeviceInBlackListFound. Those names read like notification kinds, not the "learn more" actions whose commands this provider is asked for. So the arms that build help from HdpBrowserUrlsCommandsProvider are probably never hit for the real buttons. I re-key them to NetworkWeakSettingsLearnMore and OpenPortsLearnMore, and I need to check that these members exist and are what those buttons carry. The location-services arm builds its topic id from DravezaHelpIds; that name is unclear. I switch it to KisHelpIds, and I still need to confirm that class defines LocationServicesTurnedOff. The NoInternetConnectionWUA and LocationServicesTurnedOff arms also need matching members in the interop action enum, probably the type behind ActionId. No existing member has the same meaning, so I append them at the next free values, 252 and 253, rather than reuse a value and risk colliding with another action.

The Lazy still defers building HdpBrowserUrlsCommandsProvider to the two "learn more" arms, so the constructor's doc comment must name the new ids. Tests should pin each id to the expected help action. The weak-settings case should pass the SecurityFlaw from NetworkWeakSettingsData. An unlisted id should return null. Other ids should never force the Lazy value.